Importing a multi-sheet Dynamics CRM bank Excel file goes wrong in three ways. Header rows of the second and later sheets are handled as transactions. A cell that fails to read as a string makes every later field in the row move one place left. Posting dates with afternoon times do not parse. Every sheet, row and timestamp should import with its fields in the correct columns.

Today `header` is set from the first sheet's header row and never cleared. Because the outer loop moves from sheet to sheet, every row on a later sheet, its header row included, goes to ReadRecord. ReadRecord only skips rows whose felter[0] is "Bogføringsdato", while the posting date is read from felter[1], so the harm there is not smaller than it looks, and `header` is still never refreshed. I will clear it at the start of each sheet iteration so each sheet's own header row is picked up. When building a row, a failed string read appends nothing unless the exception mentions "Double", and that shifts every later field left. I will add an else branch that appends `reader.GetValue(i)` so the field count stays fixed. This is better than guessing types one by one. Null cells and other types still need a check for what GetValue returns for them.

The date parse uses "hh", a 12-hour clock, but the text comes from GetDateTime. It probably comes out in 24-hour form, so a time like 14:00 cannot parse. I will switch the format to "HH". Tests should cover a two-sheet file with one header row per sheet, a row with a non-string and non-double cell where the later fields stay in place, and a posting time after noon.